Character commands in event scripts are fragile. If a script names a character that isn't registered, several commands (show, pop-up, pop-down, motion stop and the query functions) fail with a null reference instead of just doing nothing. A command that takes several characters gives up at the first one that is missing or not on a layer, so the others are never processed. Also, when all characters stop their motion, the alignment time seems to be on the wrong scale, so the movement runs far longer than intended. Scripts should tolerate unknown names and apply the alignment time correctly.

Almost every character operation here starts by calling `chara_datas.getCharData(name)` and then reads `chara_data.LayerID` right away. Some paths already handle a missing character: the multi-character loop near the middle of the class checks for null. Most others don't. The method that assigns a layer (the one that sets `PosOrder = -1` temporarily), `PopUp`, `PopDown`, and the handful of methods that test `LayerID == -1` before acting or returning a bool all dereference the result unconditionally. A typo or an unregistered name in a script therefore throws. I'll add a null check at the top of each. Where a method already bails out on `LayerID == -1`, I'll fold the null test into that same condition, so a missing character and a character not on screen behave alike: return early, or return false in the bool-returning ones.

The loop is a separate bug. It iterates over names, and when one entry is null or has no layer it uses `return`, which silently drops every name after it. The intent is clearly to skip that one character, so those two exits become `continue`. I'm keeping the skip conditions as they are. Only the scope of the early exit changes.

In the method that stops motion for every character with a valid layer, `aligntime_` goes straight into `StopMotion`. The align time is probably authored in milliseconds, while `StopMotion` and the interpolation behind it probably work in seconds. I'll divide by `1000.0f` at this call site rather than change `StopMotion` itself, because other callers may already pass seconds. I still need to check whether the single-character stop path converts too, so the two stay consistent. A zero align time then yields a zero-width interval, so the interpolation's handling of a zero tick width is worth confirming.

Tests should cover a few things. `PopUp`, `PopDown` and the show/stop paths should not throw on an unknown name. The bool queries should return false for an unknown name. A multi-character command where the first name is unknown should still apply to the later valid names. The all-stop path should finish in roughly the authored milliseconds, not a thousand times longer.